In the main view panel, the handler for the cover-scroll message is named ProcessTextWebviewOpenCloseCommand. That name says nothing about what it does, which is scroll the grid to a cover, so the code is misleading to read. The method should carry a name that matches its job. Behavior must not change.

The panel registers for ViewActionMessage with WeakReferenceMessenger. The handler checks that the BindingContext is a SelmeRaMainPageViewModel and that CommandParamOption is not empty. It then calls collectionView.ScrollTo on the matching item at ScrollToPosition.Start, with short delays and yields around the call. The comment already says the page's timer sends the next cover and the grid scrolls to it. The method name instead talks about a text webview opening and closing, so I'll rename it ScrollToCover. The method is private and only the lambda in the constructor references it, so the rename stays inside this file. While I'm here, the animate argument uses a redundant ternary, `== "Animated" ? true : false`, which reduces to the plain comparison.

This belongs to a broader cleanup of names across the project: MoreMneu becomes MoreMenu, sysTimerElpased becomes sysTimerElapsed, and the view model's SysTimerElpased method gets renamed too. Renamed properties such as MoreMenuCommandParam probably have XAML bindings that need updating along with them, and those still need a look. A test should confirm that a ViewActionMessage still scrolls to the item and animates only when CommandSubParam is "Animated".